The appraisal maintainer view model (the one with AihId, AihId_Parent, Title, Description, SequenceNumber, SortOrder and IsDeleted) doesn't build on its own. Its property change hooks need to resolve so the project compiles, without changing how the properties behave.

The property setters in this class probably call changing/changed hooks such as OnTitleChanging(ref value) and OnTitleChanged(). Nothing in the class declares those hooks, so the calls can't resolve. I could strip the calls out of each setter. Declaring them as partial void methods instead keeps them as extension points that another part of the class can implement later. If nothing implements them, the compiler drops the calls, so runtime behaviour stays the same. The same gap seems to exist in several other view models (JSA, Voyage, AlertMaintainer and others), so I'm fixing them together in the same style.

The risky part is the signatures. The ref parameter type has to match each property exactly. Here SequenceNumber is a string, SortOrder is int? and IsDeleted is bool?, and similar names use different types in the other view models, so I can't copy between files. AihId_Parent also keeps its underscore in the hook name. The test is that the project builds, and that setting a property still raises its change notification as before.